Old recording cleanup for the cameras deletes the wrong folders. Each camera's day folders are named by date, day first (for example "05-03-2024"). When the app decides which days to keep and which to remove, it orders them by day of month, not by actual date. So a new month or year can look older than the previous one and lose its footage. The cleanup should also still find folder names when a configured path uses forward slashes. We need the days kept and deleted in true calendar order.

Each camera block (cam1 to cam4, plus the general one keyed by camno) does the same thing. It lists the subfolders of sourcefolder for that camera and takes each folder name after the last backslash using Mid with LastIndexOf + 2. It strips the dashes and adds the result to lf. It then sorts lf and walks it from lf.Count - 1 down to 0, collecting matching entries into lfall by comparing with CDbl of the same transformed name. Later the current folder path is broken into parts with Split on "\" into sptf.

The ordering is the real bug. A name like "05-03-2024" becomes 05032024, which is the number 5032024, so the plain lf.Sort() orders by day first, then month, then year. For example, 31-12-2023 sorts after 01-01-2024. Because the loop treats the tail of the list as the newest, the keep/delete decision is made on the wrong days. The audio cleanup elsewhere has the same weakness, and I'm fixing it by moving the year and month to the front of its key.

Here I don't want to change what lf stores, because the later CDbl comparison relies on lf holding exactly the dashless folder name as a number. So I'll leave the values alone and give Sort a comparison. It rebuilds a date key from the number with integer arithmetic: the year is a Mod 10000, the month is a \ 10000 Mod 100, and the day is a \ 1000000. These combine as year * 10000 + month * 100 + day and are compared with CompareTo. Working on the number rather than the string also avoids the leading-zero problem, since a day of "05" has already lost its zero by the time it is a number. Rewriting the folder names or changing the stored key would touch the matching loop and any deletion paths built from the name, which is more risk than the bug needs.

For separators, I'll find the last position with LastIndexOfAny over both backslash and slash, so a path that ends in a forward-slash segment still yields just the folder name. I'll apply the same to every Mid call in these blocks so the collected name and the matching name stay identical. The sptf split of camNsfolder and tocheckfolder should also break on either character. I'm calling Split on the string with "\/" so it splits on each character. I still need to confirm which overload is picked on the project's target framework, because a string-separator overload would instead split on the two-character sequence. mkavi and the settings-file audio cleanup get the same LastIndexOfAny treatment.

Edge cases: the arithmetic assumes every folder name reduces to eight digits in day-month-year order. Other digit-only names still pass the CDbl comparison, but they would now sort to a nonsense position. Two folders for the same date compare equal, which is fine. The comparison uses whatever numeric type lf holds, and I should check that \ and Mod behave as integer operations on it. The largest intermediate is about year times 10000, which is small.

A test should create day folders spanning a month and a year boundary, such as 30-12-2023, 31-12-2023 and 01-01-2024, plus a few in the same month. It should run the cleanup with a retention count and check that the newest dates survive and the oldest are removed. A second case should set the source folder with forward slashes and confirm the names and sptf parts are still extracted correctly.